The shooter camera quietly covers up a broken setup. If its player or FOV cube reference is missing, it keeps looking for the player every frame or skips the field-of-view update. The scene then looks fine while the camera is wrong. Missing references should show up immediately instead.

Right now LateUpdate checks `player` every frame. When it is null, it falls back to `GamePlay.player`, and if that is also null it returns without moving the camera. The field-of-view copy from `fovCube.position.z` runs only when both `fovCube` and `camera` are non-null. So a scene with these references unwired gives no error. The camera just sits still or keeps its old FOV, which makes the real fault hard to find. I could log a warning in the null branches, but that still lets the game carry on half-broken. I'd rather drop the fallback and the guards so that a missing reference throws at its source.

I keep the early return on `PlayerStatus.deActived` so that, once the player is down, the camera stays put and SmoothLookAt can aim at the ragdoll. The risk is the first frame. I still need to check that `player` is always assigned before LateUpdate first runs, since the camera no longer pulls it from `GamePlay.player`. A test should pin three things. With valid references, the position is `player.position` plus the yaw-rotated `pivotOffset`, and the FOV equals the cube's z. With the status deActived, the transform is left untouched. With a null reference, it fails loudly.